The package built by Create holds only the files the user ticks in the tree. The widget's start page, its icon and the generated config.xml are left out unless they happen to be ticked. A package without its config.xml or start page is not a usable widget, and users should not have to remember to tick files the tool already knows are needed.

Those three files should always go into the package, ahead of whatever is ticked. Tests should cover the written config.xml, the package contents, and how Create behaves when required fields are empty.

Today the packaging step in Create opens a ZipOutputStream over the file it creates in the current directory. It then walks treeView1.Nodes, skips any node whose Checked is false, and compresses the rest. Nothing else goes into the archive. The form already knows the start page, the icon and config.xml, probably through sNames. Yet none of them is packaged unless it also appears ticked in the tree. That is the cause: packaging depends only on the tree.

The code offers another route: make the user tick those files, or tick them in the tree for the user. I don't want that. The tree reflects the folder, and config.xml is generated by the tool, so it may not be there at all. Instead, right after opening the stream and before the tree walk, I loop over sNames and pass each one to CompressFile. That reuses the existing helper and puts those entries first in a fixed order. One thing I still need to check is a start page or icon that is also ticked in the tree, which could add a second entry with the same name. I'll review how the tree walk treats that case rather than assume it is harmless.

The first test fills every field, ticks the img folder and calls Create. It then loads config.xml and checks the widget root in the W3C widgets namespace, plus the version and id attributes, name, author (href, email and text), content src, icon src and description. Next it opens index.wgt and asserts the entry order exactly: index.html, icon.png, config.xml, then img/a.png. It also compares each entry's bytes with the file on disk, so a truncated or wrongly named entry fails.

The second test fills only the name and icon. It checks that Create returns false and that no config.xml is written. It also checks that the filled name and icon, and the description text box, have no error, while txtWidgetFile, lbWidgetDescription, txtWidgetID and txtWidgetVersion are flagged. After the start page and description are filled in, their errors should clear. These tests rely on the fixture's Fill, Node, Create and ErrorOf helpers. I'll confirm those behave as the tests expect before relying on them.